In the enemy-entry battle sequences, the cloned "all in" sequences for enemy characters 21, 31, 41 and 03 do not act on their own characters. They are built from the character 11 entry sequence, but each clone still targets character 11's objects instead of the character it is named for. So when those enemies enter, the wrong model is animated or the intended one does nothing. Each clone should drive the character it was created for, matching how the character 11 sequence behaves for character 11.

Near the other enemy-entry sequences, battle020EnmIn06Syuden is instantiated from the Battle_MyChr11_020_EnmIn prefab. It is then cloned four times through cloneFSequence, producing Battle_EnmChr21_010_AllIn, Battle_EnmChr31_010_AllIn, Battle_EnmChr41_010_AllIn and Battle_EnmChr03_010_AllIn. Judging by its arguments, cloneFSequence probably copies the sequence and rewrites every target path that matches the third argument into the fourth. Right now the third argument is syudenAdlibPath. The source sequence, though, comes from the character 11 prefab, so its tracks probably reference the character 11 path, string.Format(syudenPath, 11), and not the adlib path. If so, nothing matches, nothing is rewritten, and all four clones keep pointing at character 11.

The fix is to pass string.Format(syudenPath, 11) as the source path in all four calls and leave the destination paths as they are. I prefer this to cloning from a different base sequence or changing cloneFSequence. The helper seems to work correctly whenever the "from" path really is what the source sequence contains, and other callers may rely on its current behaviour. I am leaving syudenAdlibPath defined. Any other use of it elsewhere in the file still needs a look to confirm it pairs with a source that really references the adlib path.

One edge case is the character 03 clone. Its destination is string.Format(syudenPath, 3), while the sequence name uses "03". I need to check whether syudenPath's format specifier pads to two digits, so the 3 resolves to the real object path. A test should instantiate each of the four clones and assert two things: that their track targets resolve to the character 21, 31, 41 and 03 objects, and that no track still references the character 11 path. It should also confirm that battle020EnmIn06Syuden itself still targets character 11 after cloning.